The generator manager hardcodes the number of environments (6) and rooms per environment (10) as bare numbers, and other managers repeat them. Adding an environment or changing the room count means hunting down every copy, and a missed one corrupts lookups silently.

Right now `m_generatorLists` is sized with a literal 6. `GetGenerator` turns a sector and room pair into a flat index by multiplying `sectorIndex` by a literal 10 before adding `roomIndex`. That 10 has to match the room count that `CurrencyGeneratorList` uses for its own array, and the perks manager has its own copies of 6 and 10. If one copy changes and the others don't, `GetGenerator` reads the wrong generator. It does this with no error, unless the index runs past the end of the array.

I'm moving these onto shared `ClickerConstants.NumEnvironments` and `NumRooms`, so this file and its siblings agree by construction. I'd rather do that than add per-class constants, because the per-class route just recreates the duplication. `m_generators` is still a literal 60 and `m_multipliers` a literal 10. The 60 probably should be environments times rooms, and that still needs a look. A test should check that every (sector, room) pair maps to a distinct, in-range slot in `m_generators`.